In the world editor's move mode, grabbers are shown only for buildings that can currently move, so the town's landmarks get none. A grabber category's on/off flag and the grabbers actually showing can probably fall out of step. We want every building whose spec matches a grabber category to show or hide its grabber with that category, landmarks included, and hiding to clear them all. The player must still be able to carry a house by its grabber to a new cell while landmarks are present, and the editor must still close cleanly.

Today the StructureGrabber's category toggle flips its per-category flag and then walks WorldObjectOrganizer.Get.Buildings. It toggles a BuildingView_2D's grabber only when the spec's StructureGrabberCategory matches and building.CanMove() is true. The hide-all pass also calls HideGrabber only on movable buildings. So landmarks never show a grabber. Because each view toggles rather than being set, a building whose CanMove answer changes between two calls would probably end up out of step with the category flag; the existing comment already warns that the views only stay in step if nothing else toggles them. I am dropping the CanMove condition in both places. The category match then alone decides who toggles, and every building is hidden. I am not adding a separate per-view "set shown" path, because that would be a larger change.

The cost is that every building now goes through the BaseView-as-BuildingView_2D cast. A landmark or any other building whose view is not a BuildingView_2D would give null and throw. I still need to check that landmarks use that view type. I also need to look at whether the grabber's drag handling refuses to move a building that cannot move. Showing the grabber should not by itself make a landmark movable, and that check probably lives in the drag code, not here.

The new test should run the real flow. It places a house from the vault, opens the editor, and asserts that it comes up in its move mode with StructureGrabber.Get.IsCategoryOn(0) true and with landmarks present in Buildings_Landmarks. It does not check that the landmarks' grabbers are shown. It then holds the house's grabber and carries it. It asserts that (12, 4) no longer has a footprint object and that (16, 4) holds a BuildingObject whose spec's UniqueWorldObjectID is "House_01". Finally it presses the back button, checks that Menu_WorldEditor is no longer showing, and checks that the log has no "Error:". That last check would catch the cast throwing for a landmark.